The data export writes every value straight into a ';'-separated line. A text value that contains a ';', a double quote or a line break, such as a vehicle registration "IN;2", breaks the line into extra columns or rows, so the file no longer reads back correctly. Such values must come out intact.

Right now the export loop in DataExport takes each cell. IFormattable values get the invariant culture. Everything else goes through Convert.ToString and is appended as-is between ';' separators. A name or registration holding a ';' adds a column, and a CR or LF splits the record. A lone quote confuses any CSV reader. I will wrap such text in double quotes and double any quote inside it, the usual CSV rule. Other values stay as they are, so ordinary files do not change. Null or empty values pass through untouched. I keep IFormattable values on their invariant path, since their formatted output should not contain these characters.

I make the quoting an internal static helper so the other ';' writers can share it. Those are the iW8 weighing upload and the remote-order CSV export. Once uploaded values can hold quoted line breaks, SetupSync can no longer take the last line as the last weighing. It has to find where the last record starts by counting quotes. The test should export a registration "IN;2" and check two things: the line holds it quoted, and the field count still matches the header.